Generating a report opens the template file and never closes it. The handle stays open after the method returns, and also when opening, formula calculation or the report engine throws. This leaks file handles across repeated runs and can stop other code from working with the template. The template stream should always be released once generation finishes or fails.

Right now the method creates `_stream` as a read-only `FileStream` with `FileShare.Read` over the template. It passes the stream to `_workBook.Open`, calls `CalculateFormula(true)`, builds a `ReportEngine` and calls `Create`, then returns `_workBook`. Nothing closes `_stream`. Every call therefore leaves a handle open until finalization, and an exception anywhere after the stream opens leaves it open as well. I plan to wrap everything after stream creation in try/finally and call `_stream.Close()` in the finally block. That covers the normal return and every failure path, and the stream keeps its field and its creation point.

I prefer this to a `using` block, which would mean reworking how the `_stream` field is declared and assigned. The risk I need to check is whether the workbook reads the stream lazily after `Open`. If it does, closing the stream before the caller uses the returned `_workBook` could break saving or later reads. I also need to check whether any other code touches `_stream` after this method. A test should generate a report and then open the template with exclusive access, and it should repeat that after forcing the engine to throw.